The File Manager should refuse an upload that would take a site's folder past its administrator's disk quota on that folder's volume, and it should still accept one that fits. No test covers this today, so the quota check could break or be skipped without anyone noticing. I want a test that creates an administrator, gives them a very small quota, and then checks two things. An upload just over the quota must fail with the quota error and leave no file behind. An upload just under it must be written.

The existing tests cover creating a session for a folder and checking permissions and org users. Nothing covers the quota path in `WriteByteArrayToFile`. As I understand it, the File Manager looks up the site's administrator from `..\Config\orgadminname` beside the site's folder. It reads that user's quota only when the folder is on a Windows volume such as "C:\...". The quota itself is set through `MinonexServiceBackend.SetDiskQuotaEntry` and read back through the volume's quota control. To reach that code, the test needs a root path that starts with a drive letter.

I build the test around that path form instead of mocking the quota lookup, so the real path parsing and administrator lookup run. I create a user named "adm-" plus a short random id, with flags 0x10200; what those flags mean is unclear to me. I set a quota of 0.0001 on "C:" for that user, which is probably in megabytes. With that quota, I expect 105 bytes to be refused and 104 to be accepted. Next I write the administrator's name into the Config file and switch the current directory to `site/ROOT` under `m_Root`, restoring it in a finally block so other tests are not affected. Where the service actually resolves "C:\site\ROOT" and the Config file against that directory still needs a check, so that the lookup finds the name I write.

The test must pin down the boundary on both sides. `QuotaExceededException` from the SyteFen namespace must be thrown for 105 bytes, and after the refusal big.bin must not exist. The 104-byte write must succeed and small.bin must exist. That catches a check that rejects everything, accepts everything, or writes a partial file before refusing.